When I double-click the fuse cell in a report row, the fuse window misleads. The residual-current field is captioned as if it held IΔn, but it holds the rated current In. The characteristic list is too narrow, so the multiplier columns get cut to "…". Both should read clearly. Separately, under Mono an error in a window event ends the whole program, where .NET would report it and carry on.

In FormFusev2, the field beside labRCDIn is filled by LoadRcdIn with the rated current In, yet its caption apparently suggests IΔn from the characteristic list. dgvCharacteristic is only 86 px wide, and it shows the multiplier columns next to Cha_In, so they end up cut to "…". I would rather not widen the list. That would reshape the form for values the user does not need there. Instead I show only the Cha_In column and take the caption for labRCDIn from the same language entry as that column, FormFusev2/Cha_In, so the wording stays consistent across translations.

The tests should open the window the way a row double-click does: a Fusev2 with RCD set to the value each test passes, passed to FormFusev2 with the test database and shown. One test checks that labRCDIn's text starts with the language's Cha_In string. Another builds the window with RCD false and checks that every column is visible exactly when its name is Cha_In. That also catches any column added to the grid later. For the Mono crash, I'd hook Application.ThreadException in Program before any window opens. A ThreadExceptionDialog then lets the user continue, and Abort calls Application.Exit.